When "Create new array" is unticked in the array-math toolbox, summing energies reuses the previous sum array. That array keeps its old type, material, element and window title, so a reused sum of implanted ions is still labelled as the earlier data. It should take on the label of what it now holds.

Today the energy-sum code in the other file has two branches. When a new array is wanted, it builds Sum from the selected row's Material, Element and Arraytype and sets MyWindow.Text to ArrayName. Otherwise it picks up LastCreatedEnergySumArray unchanged: it zeroes and refills the data but never updates ArrayType, MaterialName or ElementName. The window text is set only in the new-array branch, so a reused window keeps the old title and the old names. The fix is to refresh those three properties from the selected row in the reuse branch. There I call CreateArrayName and move the window-title assignment after the If, so both branches set it.

In the test, after the SiO2/Oxygen sum, I select only ESUM1E5.ions.total and click cmdCreateNewArray with the box unticked. I assert the same object comes back as LastCreatedEnergySumArray and that the window title now starts with "Ions, Material: , Element: ions". The empty material is expected for that file.